Several test classes set up the database by reading a SQL schema file from the Sql folder beside the library and running it through the same long, repeated expression. Loading a schema should be a single, shared step, so each test only names the file it needs.

In AnalyticsTests, the loop over "dbo.sql" and "analytics.sql" reads each file with System.IO.File.ReadAllTextAsync from Path.Combine(AppContext.BaseDirectory, "Sql", schema) and passes the text to Library.PostgresScalar. ContentTests does the same for dbo.sql, and PaymentTests' Payments helper does it for zenvatia.sql. Each copy repeats the folder layout, so a change to where the schema files live would have to be made in every test. I'm putting one helper on Library, next to PostgresScalar, that takes just the file name and does the read-and-run. A test base class or fixture could own this instead, but these classes already use Library statics for Postgres setup, so a static helper fits.

Behaviour must stay the same. Each file is read from the same path and passed to PostgresScalar as one statement, and the schemas probably stay idempotent. In AnalyticsTests the loop simply calls the helper per name. While I'm in PaymentTests, I'll also cache each assertion's repeated awaited calls in one local before asserting. The existing tests passing unchanged is the check.